In DownloadPluginCompatibilityFromServer, the local holding the compatibility file address is called uri1. The name says nothing about what it points to, which makes the download and the error message harder to read. The local should have a name that says what it holds. Behaviour must not change.

DownloadPluginCompatibilityFromServer builds a Uri from storageEndpoint plus dlFile.CompatibilityFilename and passes it to wc.DownloadString. It then parses the result with ParseCompatibilityXml. On failure it sets dlFile.Version to 0 and writes the address into the "Die Kompatibilitätsdatei ist nicht vorhanden" message. The name uri1 hints that other uris exist, but the method has only one. So I am renaming it to compatibilityUri, to match the meaningful names used elsewhere, such as compatibilityXml and clientVersion. I am not restructuring the try/catch or moving the Uri construction, because a rename stays behaviour-neutral.

The variable is used in three places: the declaration, the DownloadString call, and the error string in the catch block. All three must change together or the code will not compile. The null-conditional on ToString stays as it is. This is a compile-only change with no runtime effect, so existing tests should cover it. A test could still check that a 404 leaves Version at 0 and that the message includes the address.